Across the accounting screens, a value typed into a grid cell is lost, or ignored, when the user clicks a toolbar button such as 保存 or 查询 without first leaving the cell. Saves drop the last amount, and queries run without the condition just typed. Every toolbar action should act on what is on screen, including an edit still in progress. The subject-element opening-balance screen must also work when a subject carries more than one auxiliary element, saving each balance against all of its element codes. The tests should show this the way a user works.

The UI tests for these screens enter values through a helper, CredenseTests.Type. It activates the cell, turns EditMode on, sets the editor TextBox, then turns EditMode off. Turning EditMode off commits the edit before any toolbar button is pressed. Other tests go further and write Cells[..].Value or .Text directly. Both routes hide the failure users hit: they type an amount, leave the caret in the cell, and click 保存. The screens probably read the sheet's cell values while the FpSpread editor still holds the new text, so the value never arrives.

In the test helper I split out a Typing helper that does everything Type does except close the editor. Type keeps its old behaviour by calling Typing and then setting EditMode to false. The tests that model "type, then click a button" switch to Typing. The form code has to change as well. Each toolbar handler (保存, 查询, and the others these tests use) should end any open edit before it reads the grid. Those changes are in the form files and still need a careful look screen by screen. I prefer committing in the handlers over having tests force EditMode off, because only the handler fix helps real users.

In this file, the subject-balance test now types 50 into 990102 and clicks 保存 while the editor is still open. It then types "abc" the ordinary way and still expects 50. That pins both points: the pending 50 was committed by save, and invalid text does not overwrite a good value. The parent-total check afterwards stays the same.

The opening-balance test for FMSubjEltInitBlcForm needed more. With only FUNCSUBJECT attached to 990101, it could not show whether balances keep every element code. I add a second element, UNITINFO on BDGAGENCY, and link 990101 to every element of account 1 through a cross join. That replaces the old subquery, which would return more than one row once two elements exist. The dialog part now selects each of the two element nodes under the subject in turn, does 编辑 and picks all values in FMSubjEltSelectForm, and only then runs 配置. The grid then holds 6 rows instead of 2.

The first row still gets 80 by direct assignment. For the second row I double-click the column before the last, then type 20 into the last column and leave the editor open before 保存. That exercises the same uncommitted-edit path. The stored-items query now concatenates blcdc, expfunc and bdgagency, so the expected string is "借11:80.00 贷21:20.00". It also filters out rows where blcvalue is 0, because the extra combinations may be stored with zero balances and should not affect the assertion. The net 60 must still show in the main grid, the leaf and the parent.

Other tests get the same treatment. Bank statement editing, the voucher mould name, the subject-level count and the allocation amount now use Typing before saving. The payment-import query now types ZF003 into the condition grid without committing it and expects only ZF003 back. If any of these fail, the matching form does not yet flush its editor, and that form's handler needs the fix.